Customer records and customer documents leak across tenants. A user signed in to one tenant can read another tenant's customers and their documents, while other tenant-owned data such as levels is already limited to the current tenant. Customers and their documents should be scoped the same way: each tenant sees only its own. The tenant-isolation test should cover both, so this cannot quietly come back.

Customer and CustomerDocument both carry a TenantId. Customer already has MultiTenancySide(Tenant), and CustomerDocument's summary mentions a filter. Neither entity implements IMustHaveTenant, though, so ABP's automatic tenant data filter never applies to them. A GetAll inside a tenant-2 unit of work therefore returns rows from every tenant. I'm making both entities implement IMustHaveTenant. That is the mechanism Level already relies on, and the existing isolation test shows it works for Level. It is better than adding a Where on TenantId to each query, which would be easy to forget in a new query. With the interface in place, ABP should also fill in TenantId on insert inside a tenant session. That is why I'm rewording the Customer comment: only outside a tenant session does the tenant have to be set explicitly. CustomerDocument needs the Abp.Domain.Entities using for the interface.

In the tenant isolation test I'm extending the existing Level scenario. For tenants 1 and 2, I insert a CustomerDocument whose object graph includes its Customer, Person, IdentificationType and a Descriptive document type. Each of those gets its TenantId set explicitly, and I give the Person a distinct Identification, probably to avoid clashing with unique indexes. Then, inside tenant 2, the test checks that Customer returns only TenantId 2 and that documents return only "Tenant 2". The test needs a using for People.Customers. Host-side code that reads customers across tenants will now need to disable the filter explicitly, and those callers still need a look.